The code comments in the data layer are mostly German, while some lines are already English, so the same file mixes two languages. Anyone who does not read German cannot follow how fields, record sets, the cache and the SQLite writes are meant to work, and the mix makes the code look unfinished. All explanatory comments and XML summaries should be in English and should say exactly what they said before. Behaviour, identifiers and the German values that the data files themselves use must not change. The other parts of the library should be brought in line the same way.

The summaries and inline comments in this file are written in German: on the TestFlags and ValidationType enums, on GlobalsDb, ClassDbField, ClassDbDataset and MyDbDataset, and on nearly every public and private member. A few lines are already in English, such as the note about flag 2 filling coordinate numbers with leading zeros. The code itself is fine. The problem is only that the documentation of how fields, the edit buffer, the row pointer and the SQLite writes behave is unreadable for anyone without German, and the file reads as half done. The same mix is in the application base and the styled controls, so I want one consistent pass over all of them.

I will translate the comments and leave the identifiers alone. The code invites renaming too: Zeile, Tabelle, Laden, Schreiben, InZeile, SpaltenDatentyp, offen, IdSpalte and region names like Felder and Schreiben are German. Renaming them would change code rather than only comments, and would carry real risk in a change that is meant to alter no behaviour. Where a summary refers to such a member, for example "Update() writes the collected rows", I keep the existing name exactly.

Some German text has to stay because it is data, not prose. The words quoted in the TestFlags comments ("nein", "fix", "frei", "einmal", "Frage", "Stellen") are the values the files write in the "Pruefung" node, and enum members like muss_aus_tabelle or Einmalig are spellings the files rely on. I keep those quoted words as they are and translate only the text around them. The example "RiAb 12,50 = 1250" also stays as it is, because the comma is the decimal separator of the data and the example shows the scaling by 10^After.

A faithful translation means checking each comment against the code, not only against the German. The lValEx summary says "Zahlwert setzen", which suggests a setter, but the getter returns lVal ?? 0, so "numeric value like lVal, but never empty" describes it better. The SaveDs and class summaries must keep the rule that a save becomes a new row at Eof or after InsertDs and otherwise goes into the current row. DeleteDs leaves the pointer on the following row. DeleteTable leads to the next Reset creating the table again from the current Fields. ClearTable with an empty filter clears all rows. Release writes any changes still collected and leaves the cache and the pointer valid. WriteXml uses the root "Dataset" with one element per row named after the table, and empty fields are left out. Getting any of these wrong in English would be worse than the German.

Because nothing outside comments changes, the other files need the same treatment only for consistency. That covers ClassAppBase's summaries on scaling, colours and form switching, the style enums and StyleValue in the controls file, and ClassDbAppBase's summaries on the database path and serial numbers. I leave the existing English notes in those files as they are.

No test should see a difference. The important check is that the project still builds and that the XML documentation stays well formed, so that no summary tag is broken during the edits. A reviewer should also compare each translated summary with the member it documents rather than with the German text, and confirm that no string literal, enum value or identifier has changed.